The friend form reads and writes the player's friend name through a bare index 0 into the friend save's string array. This happens in several places: filling the rename text box, checking whether a rename actually changed anything, storing the new name after the server call, and building the friend-list window title. Nothing at those sites says what slot 0 means, and the ints array next to it is already read through a named index. The goal is for every friend-name access in the form to be readable at a glance, consistent with the rest of the friend code, and unchanged in behaviour.

Right now the form uses `friSave_.strs[0]` in four places. It seeds `text_` when the type is `TYPE_RENAME`. It compares `text_` against the stored name so that an unchanged name just pops the form without a server call. It overwrites the stored name with `SecureString.ValueOf(text_)` after `CgiRegistFriend` returns. It feeds the name into the `KairoText.LT` title next to the hours and minutes taken from `FRI_SAVE_PLAY_MINUTE`. The minutes already use a named index and the name does not. That mix is what makes the code hard to follow. Anyone changing the save layout has to find every literal 0 and work out which ones mean the name.

The friend data class already provides `FriendData.FRISAVES_FRIEND_NAME`, and the service code will use that same constant when it registers the friend at startup. I will qualify it with `FriendData.` at all four sites rather than add a local alias in the form. A local copy could drift from the real index, and a single source means the save layout is defined in one place. I am not going to restructure the rename flow or the title formatting. The goal is readability only, so the reads and writes must keep going through the same slot. Before switching, I need to confirm the constant really is 0, because otherwise this silently changes which string is read and written.

I also want to search the form for any other `strs[0]` I might have missed, and check that the other callers that construct the form or read the save are moving to named values too. A test should pin down that a rename with the same text still pops the form without calling the server. It should also check that a new name is stored in the same slot the startup registration reads from, and that the list title still shows the name followed by the hours and minutes.